The principal-account collection for the Power Search reports still creates its account enumerator through the NTFSAuditorManager namespace. The enumerator is now reached through NTFSChangeAuditorAnalyser, and other callers are moving there too. This report should use that same enumerator so it keeps building and collecting user and group accounts.

Today CollectPrincipalAccounts declares and creates its enumerator as NTFSAuditorManager.Enumerator. It sets the data handler's GStr_Resource to "Power Search" and GStr_Tab to "Reports-Enumeration-UserGroups", then passes that handler to the enumerator before looping over the host names. The revoke-permission wizard and the share-enumeration credential prompt are moving to NTFSChangeAuditorAnalyser.Enumerator. If this report keeps the old qualifier, it will probably stop compiling or end up bound to a different type.

The smallest fix is to change only the qualifier on the declaration and the construction. I'll keep the resource and tab strings, the GObj_DataHandler assignment and the Short index as they are, so behaviour stays the same. An Imports alias would hide which enumerator is meant, so I'd rather write the qualifier out. I should also search the project for any other remaining NTFSAuditorManager references. A test should check that running this report still fills the user and group enumeration for each server.